The order editor tests only exercise brand-new orders. Nothing checks what happens when a user reopens an existing order from the Pedidos list. We need coverage for three cases. First, opening a saved, unsent order, adding an item, changing the payment method and saving should update the same order. Second, an order that was already integrated and sent must refuse edits, with delete disabled. Third, a pending order can be deleted. Without this, regressions in editing or deleting saved orders, which salespeople do daily, would go unnoticed.

The test class currently drives the app through `Run` with steps like `tap Total`, `pick pedf_fpg_id ...` and `tap GRAVAR PEDIDO`. Its existing facts build a new order and then query the local database with `Local`. The last test in the class checks a recalculation scenario on PedidoItem. No test goes back to the Pedidos list and opens an existing order through `tap Orçamento NNNNNN` and `tap Visualizar`. The load, edit, lock and delete paths for saved orders are therefore untested.

I'll add two facts. The first creates an order in one session, using the same `Novo`, `Arroz` and DINHEIRO flow the other tests use. It then backs out twice, opens Pedidos and taps Orçamento 000001. It adds Refri with quantity 12 and switches the payment method to BOLETO BANCARIO. The output order should show several things. The header loads with "000001" in pedf_id. The list goes from 1 to 2 items. The payment field first shows the stored DINHEIRO. Then "PEDIDO SALVO" appears. Afterwards the database must hold exactly one Pedido. That pins down that saving updates the order and does not insert a copy. The row must have pedf_fpg_descr BOLETO BANCARIO and pedf_flg_send 'N', so the order is still unsent. The total should be 1420.56, which is 873,00 plus 12 × 45,63, and there should be two item rows.

The second fact needs orders in states the UI cannot easily produce. I set up `server.Carregado()` and insert the rows directly with SQL. Order 71 has situacao 'F' and flg_send 'S'. Order 72 has 'P' and 'N'. Each order gets one PedidoItem line, and the emission and delivery dates are today's local date, so the list probably shows them without any filter trouble. I use `AppRun.Run` with `ServerFixture.Entrar` here, not the `Run` helper, because this data set differs from the default. The exact login steps still need a look.

On 71, trying to add an item should yield "PEDIDO JÁ INTEGRADO", and on the Total tab btEXCLUIR should be rendered disabled. On 72, the button should appear without the disabled marker. The newline in the expected "(btEXCLUIR)\n" is what tells the two states apart. Answering SIM should return to the Pedidos screen.

After that, exactly one order should remain, 71. The item count should be 1, which shows the delete also removed 72's items and left 71's line alone. `InOrder` keeps the assertions tied to the correct sequence, so a disabled button seen on 71 can't satisfy the check for 72.